When saving the editor statements fails, the dialog aborts the edit without telling anyone and still closes with OK. The user believes the changes were saved when they were not. The failure should be reported, and the dialog should stay open so the user can retry or cancel.

Right now the save handler wraps the edit session in a try block. On success it calls wsEdit.StopEditing with the update message. The bare catch only calls wsEdit.AbortEditing and throws the exception away. Control then falls through to setting DialogResult to OK and calling Close, so a failed save looks the same as a good one. The comment above StopEditing even records this: the edit is aborted, "yet the dialog still closes with OK."

I'll catch the exception explicitly and keep the AbortEditing call so the workspace isn't left mid-edit. I'll show ex.Message in a MessageBox owned by the form, using the form's Text as the caption. Then I'll set DialogResult to None and return early so the OK path and Close never run. Setting None matters because this handler probably belongs to an OK button whose DialogResult would otherwise close the form anyway. That should be checked. I'll also update the comment to match.

A test should force StopEditing, or an earlier step, to throw. It should then check that the edit is aborted, the error is shown, and the form stays open with a result that is not OK.